On the Do Something Else screen, the dispatch action does nothing visible. It closes any progress dialog but never opens the dispatch edit screen, so users can't go on into dispatch. It should open the dispatch edit screen and let the dispatch flow run end to end.

Right now the DispatchEditFragment using directive and the whole navigation block sit inside a DISPATCH_SCREENS conditional, tagged "issue 10". When that symbol isn't defined, the handler only calls showProgress(false) and returns, leaving the user on this screen. The dispatch screens are now ready; the last step of the flow, the completed view, exists. So the guard has served its purpose. I'll remove the #if/#endif pairs and keep the transaction code unchanged: it creates DispatchEditFragment, begins a FragmentManager transaction, registers the fragment in LandingPageActivity.activeCenterFragments, adds it to the back stack, and commits.

I could define DISPATCH_SCREENS in the build settings instead. But that keeps a dead switch around and splits the behaviour across configurations. Dropping the guard is simpler. I should check whether other files still use the same symbol so that dispatch isn't half-enabled. A test should check that triggering the action dismisses the progress dialog and puts DispatchEditFragment in the center container with a back-stack entry, so pressing Back returns here.